The study overview query pages its results with its own skip/take arithmetic and sets the total count itself. Other queries page full lists in their own ways, so page size, page index and row count can drift apart from one place to the next. The overview should page the same way as every other list that is read in full, through the project's shared paging: one page of the overview, the full count reported back, and everything returned when no page size is given. Callers should see no change in what they get back. The summary comments in this class are also wordy and should be cut to one short line each.

Right now QueryStudyOverView reads the whole overview through OverView(bo) and sets totalCount to the full count. If pageSize is above zero it skips (Math.Max(pageIndex, 1) - 1) * pageSize items and takes pageSize. Otherwise it returns the whole list. That is the same job PageUtil.Page already does for lists read in full. Page takes a PageInfo, returns the requested slice and writes the full count into page.RowCount. The old summary of Page said it returns everything when PageSize <= 0, which matches the overview's current rule for size.

So I want to build a PageInfo from pageIndex and pageSize, call OverView(bo).Page(page), and copy page.RowCount into the ref totalCount. The method signature stays as it is: callers still pass a ref count plus an index and a size, so nothing outside the method has to change. The file needs a using for Ixralia.Model.BO.Util to reach the extension. I could have kept the inline Skip/Take, since it is short. But the milepost query is moving to Page in the same pass, and having one place that decides how paging behaves is the point. I am leaving the private Rows helper alone. It pages in SQL with LIMIT and OFFSET instead of slicing a list already in memory, and that is a different case.

The edge case I must check is a page index of zero or less. The old code clamped it to 1 with Math.Max. I need to read Page's body to confirm it clamps the same way. If it does not, a caller passing 0 would get a different slice or an empty one. A page past the end should give an empty list while still reporting the full count; the old code did that and Page should too. A pageSize of zero or less must still return the whole list with the count set.

The summary comments in this class get shortened at the same time. The class summary and the ones on CreateStudies, SynCtdms, MergeAccount and MergeStudyHistoryData each become a single short line. Only comments change there, so those methods behave exactly as before. Similar trimming is happening in the progress classes.

A test should pin down four cases against a known overview list. First, totalCount equals the full count whatever the page. Second, page 2 with size N returns the items at positions N through 2N-1. Third, a size of 0 returns every item. Fourth, a page index of 0 behaves like page 1. The last case is the one most likely to catch a difference between the old arithmetic and the shared helper.